QueryData is declared as implementing the IQueryData interface from SystemShare, but the sales report methods in this partial file, PSaleStatusReportByTax and PSaleProfitDeatilReport2, are not tied to the interface members. The same gap exists across the other QueryData partial files. Callers working through the interface cannot rely on these methods, and the class does not properly satisfy its contract. Each public report method should be bound explicitly to its matching IQueryData member, with behaviour left unchanged.

The class header in another partial file reads "Partial Public Class QueryData : Inherits TransBasic : Implements IQueryData". VB.NET does not match interface members by name. Each implementing method needs its own Implements clause. Right now PSaleStatusReportByTax and PSaleProfitDeatilReport2 are plain public functions, so they do nothing for the interface, and it is probably unsatisfied or only partly wired. I will add "Implements SystemShare.IQueryData.<Name>" to the end of each signature. For PSaleStatusReportByTax that goes after the line-continued parameter list. I am not renaming or reshaping anything, because remote or interface callers presumably already depend on these exact names, including the misspelt "Deatil". I am also not switching to separate explicit interface-only methods. Binding the existing public methods keeps both the direct and the interface call paths.

The IQueryData declarations must match each signature exactly: parameter types, ByVal/ByRef, the iDALPara() array, and the Optional bCompress defaulting to True. If they do not, the compiler will reject the clause. That needs checking in SystemShare. The sibling partial files receive the same treatment, for example PSaleAnalyseReport, PRunSqlArray and PIniSchDataSet. Method bodies stay untouched. The main test is that the project compiles. Beyond that, a check should confirm that calling these methods through an IQueryData reference returns the same DataSet as a direct call.